The chart design form can only be closed through its window frame's close box. When the window is shown without a frame, the user has no way to close it. Add a visible way to close the form that keeps the existing prompt about keeping changes.

Right now the constructor calls InitializeComponent and then fills the image list. Closing goes through the frame's close box, and OnClosing asks whether the changes should be kept. If the form is hosted without a frame, that close box is gone and nothing else closes the form. I want a plain Close button docked at the bottom in a right-to-left FlowLayoutPanel. I'll give it DialogResult.Cancel and also make it the form's CancelButton, so Escape does the same thing. Setting DialogResult on the button means the normal close path still runs, so OnClosing still puts up the keep-changes question and I don't need a second save path. I'm building the button in code rather than in the designer file, which keeps the edit local to this file.

There are a few things I still need to check. The bottom-docked panel must not overlap controls that are already docked Fill; dock order decides this. If OnClosing looks at DialogResult, Cancel must not be read as "discard." If the form is shown non-modally, I need to confirm that setting the button's DialogResult actually closes it. A test should click the button, or press Escape, and assert that the form closes through OnClosing and that the changes prompt appears.